The element browser's filter code calls its id-selection components through method names that are opaque hex strings. The same operation even carries different names: attaching a change handler is one name on Collector and another on Selector. Reading or debugging the code that loads settings, rebuilds the element list, or saves and opens settings files means guessing what each call does. I want these members to have descriptive names that say what they do: attach or detach a change handler, set or get the ids, collect elements, and pick a save or open path. Behaviour must stay exactly as it is.

The constructor creates Collector and Selector and attaches CategoryListChangedTrigger to each, through different opaque members, x2b0da99f4ba66643 and x7335b2c1dcab3ead. When settings are applied, both handlers are detached first, again under two different names. Then the included and excluded id sets are loaded with the shared member xcb13f27377141b28 and UpdateElements runs once. Finally the handlers are attached again. UpdateElements reads ids through x21bea10bae2fd071 and fills Elements through ElementFilters.xc15301c0e6470e21. The save path reads ids through that same getter, and the save and load paths get file paths from two opaque FileDialogService members.

Nothing here is wrong at runtime. The cost is in reading the code. Someone who sees a different name on Collector and on Selector may think the two attach calls do different things, when the comments say both just subscribe the trigger. I plan to give both types the same names: AddChangedHandler, RemoveChangedHandler, SetIds and GetIds. I will also rename the other members to CollectElements, GetSaveFilePath and GetOpenFilePath. I could have added readable wrapper methods and left the old members in place. That would leave two names for every operation, so I am renaming the members themselves. DF.x81adbce9e8a922dd, the types mm and mN, and the Criteria fields stay as they are for now. Their meaning is unclear enough that I do not want to guess at names in the same step.

Every call site has to move together with the definitions. That covers this class, the settings save and load code, and probably any other user of these collector and selector types, ElementFilters and FileDialogService. Those still need a look. The compiler will catch any call I miss, as long as nothing reaches these members by reflection or by name in serialized data. I still need to confirm that.

Behaviour must not change, and a test should pin down the details that a careless rename could break. Applying settings should rebuild Elements once, not once per id set. Later changes to either id selection should still trigger a rebuild, which proves the handlers were attached again. Duplicate ids from Selector should still collapse into one entry. Elements should stay the same collection instance across rebuilds. Saving should write the collector's ids as IncludedIds and the selector's ids as ExcludedIds. An empty dialog path should write nothing.